The sample data has validate-order responses, but nothing offers an Olo-enabled restaurant menu. Developers need a small fixed Olo menu to work offline and to test menu rendering and availability. Every caller should get the same parsed menu instance.

This file already serves canned sample responses, such as the validate-order one returned just above. It has no sample Olo menu, so any screen that reads a MenuRootobject has nothing offline to show. I plan to add one small JSON string with one restaurant flagged oloEnabled. It holds one "All Day" menu with a timezoneOffset of -8, available on dayOfWeek 1 from 10:00 to 22:00. Inside it is one "Breakfast" section with one enabled item, Pancakes at 4.5. That is enough to exercise availability, sections and prices without a large fixture.

I deserialize it lazily into s_menu with JsonConvert, not once per call. That way callers share the same objects and the parse cost is paid only once. The plain JsonConvert call fits here because this string is a menu, not a server response. The new response-info DeserializeObject extension applies only to BaseResponseInfo types, and it is not clear MenuRootobject is one. I still need to check that s_menu is declared in this class with type MenuRootobject, and whether anything else assigns it. The lazy check is not thread-safe, which is probably acceptable for sample data.

A test should confirm that two calls return the same reference. It should also check the parsed name, oloEnabled, the availability day and times, and the item's sellPrice.